The "unknown/unset" sentinels are hard-coded all over the job manager: -214748364 for integer counts and a 1 Jan 1900 tick count for dates. A typo or change in one copy silently breaks the "not yet set" checks. Each sentinel should be defined in one shared place.

Today the Features_cls code writes the literal -214748364 in three places. It appears once as the fallback passed by ref to JF_Tools.CTypeTryDefault<int> in the TotalFeatures_n setter, and twice in the reset for AliveFeatures_n and TotalFeatures_n. Other classes repeat the same number in their resets and in checks like the view-anchor comparison. The 599266080000000000-tick date is copied into many "was ProcessTimeEnd ever set" tests as well. Nothing keeps these copies in agreement. I will point all of them at shared values in VALSALOR.Tools.JF_ToolsFile: JF_IntegerReset and JF_DateReset. A local constant in each class would only spread the duplication further.

The shared integer has to equal -214748364 exactly. Stored data and comparisons elsewhere probably depend on it, and it is not int.MinValue. It must also work as a decimal in the anchor comparisons and as a SQL parameter value. CTypeTryDefault takes its fallback by ref, so the setter still needs a local int copied from the shared value. A test should confirm that a reset still yields -214748364, and that an unparsable TotalFeatures_n input falls back to -214748364.